An HTML editor block misbehaves in two ways. Clicking or hovering a link throws a NullReferenceException when nothing has subscribed to the link events. The check for whether the block contains an element with a given ID always answers true, so callers such as KeywordsList can't rely on it. Both should behave correctly.

ElementContais takes LinkedElement.All and compares the result of GetElementsByName(ID) against null. That call always returns a collection, possibly empty, so the method is true for any ID. It also looks elements up by name, while callers like KeywordsList ask about an id such as 'body'. I'd rather reuse GetSubElement, which already finds a sub-element by ID, and test its result for null. Then this check and the code that fetches the element agree. Counting the collection would fix the always-true result but would still match on name instead of id.

LinkClicked and LinkOver call LinkExecute_event and LinkMouseOver_event directly, so they throw when no handler is attached. Invoking them with the null-conditional operator makes them do nothing in that case. A test should call both methods on a fresh HtmlBlockComponent with no subscribers and expect no exception.